The use-case base class, the exit processing and the ALM usage-info class sit inside the EvleBex WPF app model, so other Selnevel applications can't reuse them. This generic plumbing should live in the shared Common app model, and each application should supply its own specifics.

Right now EvleBexUseCaseBase holds a use-case object and, in its finalizer, checks isTerminated. None of that is specific to EvleBex; only the namespace and the name tie it to the app. AppCloseProcessor has the opposite problem: it hard-codes EvleBex steps like ALM and GA sending, deleting DL files and stopping packet capture. AlmUsageInfo is tied to AlmTags.AllAlmTagNameList.

For this file I only move it into Selnevel.IJ.Common.AppModel.Base and rename it to AppUseCaseBase, including the constructor and finalizer. The body stays the same. I'm not adding an app-specific subclass layer, because the class has no app-specific logic. Every EvleBex use case that derives from the old name, or imports the old namespace, has to be updated. The Setup.Core IUseCases using probably needs a check, since Common shouldn't depend on Setup if it can avoid it. A test should check that finalization without termination still behaves as it does today.